The iOS and Android binding test suites have grown with cases that largely restate each other, such as parameterized tests run for both true and false, and extra checks on conversions that other tests already exercise. The suite should be trimmed to one representative case per behaviour, so it stays quicker to run and easier to maintain. Each remaining test must still show the behaviour it is named for.

In this iOS test file two tests are xUnit Theories with a bool parameter. GetPushNotificationsRegistrationStatus_ReturnsWhatTheNativeSidePasses stubs the native getPushNotificationsRegistrationStatus: selector so the block receives the parameter, then asserts that the managed callback sees the same value. ShouldOpenUrl_Block_AsksTheHandlerWithTheUrl first checks that the shouldOpenURL block returns true when no handler is set. It then installs a handler that records the URL and returns the parameter, and asserts both the result and the URL that was passed. Each runs twice, and the second run mostly repeats the first.

I am turning both into Facts with a fixed value, and I pick that value so the test still proves its point. For shouldOpenURL the kept value has to be false. The block already answers true with no handler, so a true case could not tell "asked the handler" apart from "fell back to the default". For the registration status, status starts as a null bool?, so any value shows that the callback ran and carried a result. I keep true there. The cost is that a single value cannot show the result is passed through rather than fixed, and I accept that to drop the duplicate run.

The same trimming goes across the other suites, where overlapping Android and iOS conversion tests are removed. Any helper left unused, such as a plain Configuration subclass or an unused import, should probably go with them. I should check that nothing else refers to what I remove, and that the remaining tests still compile and cover each named behaviour.